In the Build view, the room buttons stay visible while a room is dragged out into the castle. When the room is placed, or its placement is refused, the buttons do not show the new price, count or limit. For example, the other rooms should stop showing as buildable while the only builder is busy. The buttons should hide during the drag, then come back up to date.

Right now the scene builder parents each UIRoomButton straight under the Build view, giving each its own Button, Image, Animator and CanvasGroup. No single object stands for the whole row, so nothing can hide the row together or tell every button to refresh. I'm adding a "Room buttons" child with a UIRoomButtons component (which requires a CanvasGroup) and putting the buttons under it. That holder answers IBuildShowRoomsHandler. It hides the row by setting the group alpha to 0 while a room is held. On return it sets alpha back to 1 and broadcasts IShowUIElementHandler.OnUIElementShown to its children, so each button updates itself. Using one group avoids fading every button's own CanvasGroup. The local positions stay relative to the new parent. That parent probably has to sit at the view origin so the buttons stay where they were.

I still need to check that whatever raises OnTemporarilyHideRooms and OnReturnRooms reaches this holder, including on a refused placement. The test should drag a sleeping quarters out and check that the holder's alpha is 0 mid-drag through a whileHeld hook. After the drop, alpha should be 1, the count should read "1/1", and both that button and the nest should lose "buildable".